The daily count of free-coin receives sometimes fails to reset when the day changes. The storage key joins the year, month and day with no padding, so two different dates can produce the same key: 1 November and 11 January of the same year, for example. On the second of those dates the player starts with the first date's count and may be blocked early. Each calendar day needs its own counter that starts at 0.

Right now both the TodayReceiveTime getter and AddTodayReceiveTime build the PlayerPrefs key as m_todayReceiveTimeKeyHead followed by DateTime.Now.Year, Month and Day, all concatenated as unpadded integers. Because month and day can be one or two digits, the key is ambiguous. For 2024, 1/11 and 11/1 both give "2024111", and 1/12 and 11/2 collide the same way. So the counter that should start at 0 each day can carry over a stale value. The fix is to zero-pad month and day to two digits, so the key becomes a fixed yyyyMMdd form that is unique per date. I use Month.ToString("00") and Day.ToString("00") so the key keeps its existing year-month-day layout. I could add separators instead, but padding keeps the key identical to what now.ToString("yyyyMMdd") produces, and the test data seeds the key that way.

Both places that build the key must change together, or reads and writes drift apart. The comment about matching AddTodayReceiveTime still applies. The old unpadded keys stay in storage, as earlier days' keys always have. On a date whose old and new keys differ, anything counted earlier that day under the unpadded key is not read. A test should check that the getter and AddTodayReceiveTime agree on the key "todayreceivetime" plus yyyyMMdd. It should also check that two colliding dates such as 1/11 and 11/1 now map to different keys.